The stock form's grids do not reliably keep their column setup. The decimal amount columns can lose their number format and the columns can fall back to raw property names as headers. This happens because the setup runs only once, right after the data is assigned. Both the full stock list and the low-stock list should keep their formatting and headers every time they are filled, including on the first load and after a reload.

Today `LoadStock` is called from the constructor and hands each grid to `Bind`. `Bind` sets `DataSource` and then walks `grid.Columns` to format decimal columns and rename headers. When that runs before the form is shown, the grid probably has no binding context yet. The columns may not exist at that point, or they get regenerated once the binding actually completes, so the work done in `Bind` is lost. The other forms share this pattern: the services, purchase history and report forms configure columns right after assigning data, and they are moving to the same fix.

I will set `DataSource` directly and move the column work into a `ConfigureColumns(grid)` method, hooked to each grid's `DataBindingComplete` in the constructor. That event fires after every binding, including later reloads. I could instead turn off column auto-generation and declare the columns by hand, or reconfigure on `Shown`. Declaring columns is more code, and `Shown` misses rebinds. The handler can run more than once per bind, so the setup has to stay idempotent, and it does, because it only assigns formats and headers. A test should build the form, show it, reload it, and check that the decimal columns of both grids still carry their format and the renamed headers.